Saving an announcement whose body has characters that take more than one byte in the system's default ANSI code page can truncate or mangle the stored body. The body should be stored in full, whatever characters it contains, so the saved text reads back intact.

The announcement save sets ANNOUNCEMENT_BODY as a VarBinary parameter. Its value is System.Text.Encoding.Default.GetBytes(Body.Value), but its declared size is Body.Value.Length, which counts UTF-16 characters, not bytes. In a multibyte default code page, such as a DBCS one, the byte array can be longer than the character count. The declared size then probably cuts the blob short. The parameter should be sized with Encoding.Default.GetByteCount on the same string, so the size and the value always agree.

I keep Encoding.Default rather than moving to UTF-8, because reading the body back decodes with that same encoding. Changing the encoding would break records already stored. The same size-versus-bytes mismatch exists wherever a body goes in as VarBinary: templates, FAQs, tickets, resolutions, emails, jobs and orders. Those all get the same fix, and the template comment describing the size gets updated. A test should save a body with multibyte characters in a DBCS code page and check the stored bytes round-trip exactly. It should also cover an empty body.